In the console interface, the fallback methods for choosing a language and activating the product create a WPF view but store it in a variable called "controller". That name is misleading in this view layer. The code should read as what it is, with no change in behaviour.

Today `LanguageNeeded` and `ActivationNeeded` in the console interface each create a new `WpfAppView` and return whatever that view's method of the same name returns; `ActivationNeeded` always prints a console message first, while `LanguageNeeded` prints its message only inside a conditional block. The local variable is called `controller`, but the object is a view that the console view hands off to. A reader can easily think the console view is reaching back into the controller layer, which blurs the view/controller split the project seems to follow. I'm renaming the local to `wpfView` in both methods so the delegation is obvious.

I'm deliberately not folding the two instances into one shared field, even though the repeated construction suggests it. That would change when the WPF view is created and how long it lives, and this is only a naming cleanup. Each method still builds its own view, the console messages are unchanged, and the boolean is passed straight through. Existing tests should pass untouched. The other files in this cleanup probably use the same misleading name, so they still need a look.